The animation track type exposes its current animation state, its queued follow-up state and its per-frame advance method under opaque names (dah, dal, bhn). Code that drives crowd and actor animation reads these constantly, and the names say nothing about what they hold or do. That makes the state-transition logic hard to follow and easy to get wrong. These members should have descriptive names, with every caller in the animation controller and elsewhere updated to match. Behaviour must stay exactly as it is: same transitions, same delays, same wrap-around of looping clips.

In this controller, the animation-setting routine reads the track's current state, clamps it through AnimationTrack.ClampStateIndex and looks up the clip in AnimClips. It then clamps track.Delay to the clip's FrameDuration, with the sign flipped when the clip's Speed is negative. When a clip is still playing and no restart is asked for, it stores the requested state as the pending one and sets EndTime. The per-frame update skips tracks whose state is None and advances the rest with bhn. When that returns Finished, it maps any state above 74 back down by 5. The crowd-call loop restarts a track whenever its state differs from the wanted one, and wraps Delay by the clip's duration when the advance call returns a nonzero result. All of it goes through dah, dal and bhn, which hide the meaning.

There is no functional bug here. The need is readability. dah is plainly the current animation, dal is the state waiting to take over once the current clip runs out, and bhn steps the track forward by an amount against a clip table. I'll rename them Anim, Queued and Step. Those names match the roles the surrounding code already gives them, alongside Delay, EndTime and Begin. I prefer a straight rename over wrapping the fields in new properties while keeping the old names. Two names for one field would leave readers guessing which one is authoritative.

The rename must be complete across the project, or the build breaks. Other places read or write the current state too. The setup that sets each track to None or yu depending on game mode, the loop that forces bbo on every actor slot, and the camera code that checks player.Behavior for bar all need updating. Care is needed because dah also names something unrelated: a per-player array whose elements expose czi. That member must not be swept up by a blind text replace. Its element field is being renamed separately, so I'll treat that as its own edit and check each dah reference by type before changing it.

As for edge cases, nothing about the logic moves. The comparisons against clip.FrameDuration keep their exact operators. Both the None checks and the state offset of 5 stay untouched. The integer cast on the Step result stays, as does the Finished comparison. Only identifiers change, so if the rename is correct every branch should behave the same.

Any test should pin down behaviour that the rename must preserve. A new state requested while a clip is still running goes into the queued slot instead of starting at once. A track whose state is None is never stepped. A looping crowd track that passes its clip duration has Delay reduced by that duration. Rather than new unit tests, a successful build plus a play-through of a crowd call and the serve sequence is probably the practical check.